The main shell has two problems. Its title does not show the signed-in company. A notification can also appear more than once, because it is shown again even after the user has already seen it. The shell should always show the current company in its title. A notification should open only once, and only while a user is logged in and the app is in the foreground.

The shell is split across two partial files. The other part currently has its own constructor and its own XamlCompilation attribute, and it binds Title to "User.Client.Title". That path probably never resolves against App.MainViewModel, so no title appears. Two constructors and a repeated attribute on one partial class will not build. I will keep a single constructor here and bind TitleProperty to MainViewModel.CompanyID after BindingContext is set. The other part is reduced to its header-building code. I also drop the attribute from this file, and I still need to check how XAML compilation is configured for Main after that. The DataSource alias looks unused in this file, so it goes.

ShowNotification now takes the top-level Notification class. It checks only login and foreground state, so a notification that was already shown opens again. Notification.Show clears Pending before pushing its page, so I add a `notification?.Pending == true` condition. A null notification then falls through quietly. Tests should pin down three things: a second call with the same notification does nothing, a notification created non-pending never shows, and the title changes when CompanyID changes.